The patch-installation code for BaseSidearmState.OnEnter keeps its target label in a variable named `constructed`, built with a needless interpolated string split over two lines. The name does not say what the value is. The label should read as a plain named constant string, matching cleanup across the other patch files.

The local `constructed` holds the literal "BaseSidearmState.OnEnter", written as an interpolated string with no placeholders and broken over two lines. It is used only as a label in three log messages: the missing-method error, the success info after harmony.Patch, and the exception error. The method lookup itself goes through AccessTools.Method with typeof(BaseSidearmState) and "OnEnter", so the variable plays no part in patching. The name `constructed` is unclear. It suggests the string is built or derived, when it is really a tag for log output.

I'll rename it to `targetTag`, make it a plain one-line literal, and update the three log interpolations. The log text stays identical. I'm using the same name the primary-fire patch file now uses, so the patchers read alike. I don't see anything worth testing beyond a build. Existing runs should print the same "补丁已挂载：BaseSidearmState.OnEnter <- OnEnterPostfix()" line.